The gradient code that darkens node fills uses terse locals, r, g1 and b, for the colour channels. Next to the Graphics object g, the name g1 is easy to misread. I want clear names so the drawing code reads plainly, with no change to how nodes look.

When the radius is above 1.5 and the fill is not the shadow brush, the drawing routine darkens the fill for its gradient. It takes each channel of fillColor.Color, subtracts 40 and clamps at 0, then passes the results with the original alpha to Color.FromArgb. The green channel is stored in g1, probably because g is already the Graphics used for g.FillPath. That clash is the only reason for the odd name, and it invites confusion. Renaming the three locals to red, green and blue removes the clash and makes the FromArgb call self-describing. I rename rather than restructure because a behaviour-free rename is the goal.

The arithmetic stays as it is: the greater-than-40 test, the subtraction, the clamp and the argument order. So the clamp edges, a channel at exactly 40 giving 0 and one at 41 giving 1, behave as before. The same naming cleanup is happening in sibling files, but these locals are declared inside the if block, so nothing else here depends on them. Any test only needs to confirm that rendered node gradients are unchanged.